The registration tests keep their own copy of the HTTP proxy setting and restore it on dispose, and they poll for the login response with a loop of their own. More scene tests now hit loopback servers and wait on downloads. They need one shared way to get a direct connection and a bounded wait. Without it, every test class duplicates this setup.

RegistrationTests saves HttpClient.DefaultProxy in a field when it is built and puts it back in Dispose. In between, some code probably sets it so requests reach the loopback RegistroServer directly. After inciarSesion it runs up to 150 frames, stopping early once Output contains "hola " or screen.mensaje.text stops being null. BookRecognitionTests also serves from loopback and waits on a thumbnail download, so copying both pieces there would spread the same boilerplate.

SceneTest now sets HttpClient.DefaultProxy to an empty WebProxy for every test, and it provides RunUntil, which uses the same 150-frame bound. That lets me drop the saved field and the restore from this class. The restore would otherwise undo the base class's setting for no benefit, because each test's constructor sets it again. The old loop's condition was a conjunction of negations, so it becomes a single positive predicate: stop when "hola " appears or mensaje.text is non-null. I keep the extra Engine.Frames(1) after the wait. The registration tests should still pass against the local server with no proxy configured.